Soft-delete flags on master-data entities are set through several unrelated enums: Availability, DeleteCommands, DeleteCodes and COIDs. The payment-condition logic should use the single shared delete-state vocabulary like the other BL classes, so every entity marks active and deleted rows the same way.

Right now the payment-condition Delete sets DeleteCOID to Availability.NoLongerAvailable, and the factory for new conditions sets it to Availability.Available. Availability comes from DraviNix.MasterData.Enums. Sibling classes use other enums for the same column: DeleteCommands for Lookup and Language, DeleteCodes for BookYear, COIDs for PriceList. A filter written against one enum's integer can silently miss rows written with another's, so I'm converging everything on DeleteStates from DraviNix.GenericData, which this file already imports. I need to confirm that DeleteStates.Active and DeleteStates.Deleted resolve to the integers these rows are meant to hold. If they don't, existing data or the queries that read it would need a look.

In this file I swap Available for DeleteStates.Active and NoLongerAvailable for DeleteStates.Deleted. The DraviNix.MasterData.Enums using then serves nothing here, so it goes. The other defaults (IsDomiciliation and ForceEndOfMonth both false) stay as they are. A test should check that a new PaymentCondition carries DeleteStates.Active and that Delete leaves it at DeleteStates.Deleted.